The referrer statistics report is wrong in two ways. First, repeat visits are over-counted. A single IP can bump the same referrer's count again and again on the same date, because the once-per-IP-per-date rule only takes hold the first time a referrer is seen. Second, the search-engine keyword breakdown is largely wrong. It picks up referrers that are not from the search network and misses the ones that are, and it looks for the search query in the wrong field. Both counts should reflect real, de-duplicated search-engine traffic.

In the first loop, each hit increments a count in d keyed on foo. The IP/date key onlyOnceIPDate goes into ipsVisited only inside the branch where foo is new. If foo already exists, the count goes up but the IP/date is never recorded. The once-per-day suppression, which is probably a lookup in ipsVisited earlier in the loop that still needs a look, then never fires for that visitor, so later hits keep counting. I will record the IP/date after the if/else so it applies in both cases. If the key is already present, Add throws, and the existing catch swallows it. I will keep that behaviour rather than restructure the loop, though that earlier lookup is worth checking.

In the search-network loop, the test on ll.referrer uses IndexOf(aSearchNetwork) < 0. That selects referrers that do not contain the search network name, which is the reverse of the intent, so the check becomes >= 0. Inside, the code copies ll.referrer into optimise but then checks the query markers ("search?q=", "search?as_q=", "search?p=" and the rest) against ll.request. The request is the path on our own site, so the marker belongs in the referring URL. I will test optimise instead. I am leaving the > 0 comparisons alone: a marker at index 0 would mean a referrer with no host, which cannot be a real search URL. The case-insensitive comparison stays as it is, and the keying on the full referrer string is unchanged.

Tests should pin down these cases. Two hits from the same IP on the same date with the same referrer count once. A referrer containing the search network name plus "search?q=" is counted. A non-search referrer carrying the same query text is ignored. A hit whose request contains "search?q=", but whose referrer is not a search URL, is not counted as a search.